In the two HLGController paste methods, the local variable for the controller that receives the settings is named as if it were the source. In both methods `this` is the source and the object passed in is overwritten, so the snapshot of its old settings is also misnamed. A reader who trusts the names gets the copy direction backwards, which matters when touching truncation or the out-of-range check. Please rename these locals so they say which controller is being pasted into. Behaviour must stay exactly the same.

Both methods cast an incoming object to HLGController and copy from this controller into it. The first takes `sourceObject`, deep-copies its DisplaySettings into a snapshot, and replaces its DisplaySettings with a deep copy of `this.DisplaySettings`. It then restores TwoTuningMode and ZeroSet from the snapshot and truncates OffSet, HighValue, LowValue, Hysteresis and TeachingTolerance to the receiver's MeasuredValueDecimalPlaces. Last, it runs CheckOutOfRangePasteParameters against the snapshot. The second takes `pasteDevice` and a `parameterList` and copies only the listed groups from `this` into the passed-in controller, truncating the numeric thresholds the same way.

The local holding the cast object is called `sourceHLGController`, and the snapshot is `tmpSourceSettings`. Both names are misleading. The data flows from `this` into that object, so it is the destination. The existing comments already have to explain this, saying "the receiving object's settings" and "the object passed in receives a deep copy". When the name and the comment disagree, the next person is likely to believe the name. The misreading costs the most in the truncation lines, where the receiver's own decimal places are used and not this controller's. With the current name, `sourceHLGController.MeasuredValueDecimalPlaces` looks like the source's precision.

I'll rename the controller local to `pasteHLGController` and the snapshot to `tmpPasteSettings`. The second method's parameter is already called `pasteDevice`, so the local matches it. The existing comment "貼り付け設定を設定" also frames the receiver as the paste target. I considered `target` or `destination`, but "paste" fits the names this class already uses: PasteOutRangeParams and CheckOutOfRangePasteParameters. I am not renaming the parameter `sourceObject` in the first method. That name belongs to the method signature and perhaps an interface or override contract, which still needs a look before I change it. Renaming locals only keeps this change inside the method bodies.

This is a mechanical rename, so the edge cases are about not changing anything else. The `as` cast, the deep copies, the order of restore-then-truncate, and which settings each parameter group copies all stay as they are. The first method still assigns its out-of-range result to `this.PasteOutRangeParams`. The second still clears and fills `pasteHLGController.PasteOutRangeParams`. I am keeping both exactly as they are, because altering either would be a behaviour change and does not belong in a rename. I'll check that the new names do not shadow any field or property in HLGController. I'll also make sure I don't miss an occurrence inside the multi-line Truncate calls, where the variable appears four times per statement.

Nothing outside these two methods refers to the locals, so no other file should need to change. The Japanese comment about decimal places and the English comments stay valid as written. "Receiving controller" now lines up with the variable name.

No new test is strictly needed for a rename, but the existing paste behaviour is worth pinning down if it isn't already. One test pastes from a controller with more decimal places into one with fewer, and checks that OffSet and the threshold values are truncated to the receiver's precision. It should also check that the receiver keeps its own TwoTuningMode and ZeroSet. For the selective paste, a test should confirm that only the groups in `parameterList` change on the receiver and that `this` is left untouched. A successful build plus those tests passing unchanged would show the rename is purely cosmetic.